When a player plays offline, the actions they take, such as using a hint or clearing a level for the first time, are only logged. They get sent on the next login but do not affect the player's saved progress. After reconnecting, progress earned offline should be kept, so offline play is not lost or rolled back.

Right now the offline log collects behaviours such as EnterLevel and RePlayLevel, and on the next login they are packed into SyncGameData.syncBehavior and sent, then cleared. The test checks the log count and what was sent. Nothing checks that progress earned while offline, like a hint used or a first clear at the gate, is still there once the login finishes. It is probably overwritten when the server state comes back. The fix is for the login path to apply the offline behaviours to the player's state, not just forward them.

In the test I extend the offline session past the replay. It begins play, taps the hint through leveltip.TipBtn, waits until the game is unpaused, clears at the gate, and snapshots Progress(). After Restart(true) it asserts the same GUID and an equal Progress() array before the existing checks on what was sent. I rename the test to say the behaviours are applied. The order of the sent behaviours should stay pinned as well.